The PTL service code has picked up a lot of clutter. Temporary variables are used once and then thrown away. Placeholder locals like Nameinfo1, directioninfo1 and tempcolor only stand for an empty string or zero. Some variables, such as shopid, are declared and never read, some objects are created only to be overwritten at once, and there are redundant casts and nulling in finally blocks. All of this makes the light-command and check-table code harder to read and review. I want it tidied so each statement says what it means, with no change to what the service sends, stores or returns.

Today the code that builds a light command fills six parallel lists with one placeholder entry each. Nameinfo, Descriptioninfo, Unitinfo and Skuinfo get an empty string, and Directioninfo and Quantities get zero. It does this through locals named Nameinfo1 and directioninfo1, and in the check routine also through tempcolor, which is just "". A reader has to trace those names back to find out they hold nothing, and tempcolor even suggests a colour value that does not exist. I want the literal values written where they are added, so the list contents are plain at a glance.

The check-report method copies _URL into a local URL and uses it exactly once, in HttpHelper.HttpPost. The block that handles a user with no open work in an area and block declares shopid and never reads it. In the address-test routine, CheckTb is set to a fresh DataTable and then on the very next line replaced by creatDataTable.CreatWorkAddress(). Each of these is noise, and each is safe to drop on its own.

Two of these need a closer look before I drop them. If CreatWorkAddress throws, CheckTb used to hold the empty table from the line before. Without that line it keeps whatever value it had. I need to check how the catch path and later readers of CheckTb treat that. Inlining _URL also moves the read from the top of the method to the point of the post. That matters only if _URL can be reassigned while the method runs, which is probably not the case, but I should confirm where it is set. For tempcolor, "" and string.Empty are the same value, so Skuinfo is unchanged.

The same kind of tidying belongs in the related helpers. The JSON helpers keep their comments about passing a null result through and turning a thrown error into a new T(), but now return the Json.NET result directly. UpdateSql and the Getsql wrapper return the DAL call directly, and UpdateSql still treats any count of zero or more as success. The DAL methods return com.ExecuteNonQuery() straight away instead of storing it in result, and the Int64 variant still widens the int. The output-parameter loop loses a (String) cast on a value that is already a string from ToString(). The HTTP helper stops setting httpRequest and webResponse to null in its finally block, since they are locals and the response is already closed there.

I prefer this narrow cleanup to a wider refactor. The parallel-list pattern and the hand-built filter strings are tempting targets, but changing them would alter behaviour and widen the review. The aim here is that every removal is mechanically equivalent, so the compiler and a quick read can confirm it.

For tests, the light-command path should still produce lists with exactly one entry each: empty strings in the four string lists and zero in the two int lists. The check routine should put "8888" first in Nameinfo and enter every row in state '1'. The check report should still post to _URL and count only a Result of "0" as success. DeserializeObject<T> should still return null for the input "null" and a new T() only when an exception is thrown.